Two local variables in the PDF stamping code have unclear names that make the code harder to read. In the compression fix-up loop, the running object count is called `done2`, which sits right next to the `done` progress callback and is easy to mix up with it. In the stamp-appending code, the invariant culture is held in `ci3`. Both should get names that say what they hold, with no change in behaviour.

In `FixCompression`, the loop over `doc.Internals.GetAllObjects()` keeps a counter named `done2`. It increments the counter on every object and, every 200 objects, reports the fraction of objects done through the optional `done` callback. Because the counter is named after that callback, a reader can easily think one is a copy of the other. I'll rename it `processed`, since that is exactly what it counts. The pre-increment, the `% 200 == 0` check and the division by `objects.Length` stay as they are, so progress is reported at the same points with the same values.

Where the stamp operators are built, `ci3` holds `CultureInfo.InvariantCulture` and is used only in the `ToString("0.#####", ...)` call inside the matrix formatting. I'll rename it `inv` to match the nearby comment about the invariant culture. I'll keep it as a local instead of inlining the full `CultureInfo` expression into the lambda, because inlining would make the append line longer.

Both names are local to their methods, so nothing outside them needs to change. I only have to update each use inside the same method. This is a pure rename, so there is no new behaviour to test. The existing tests for progress reporting and for content-stream output should still pass, including the check that decimals come out with a '.' under a non-English locale.